The health probe's Web API host routes any ApiController loaded in the process, so controllers from unrelated assemblies become reachable on the probe endpoint. The probe host should expose only its own health-related controllers, meaning those in its own namespace or nested namespaces.

Right now the FilteredHttpControllerTypeResolver wraps the default resolver with a predicate that only checks typeof(ApiController).IsAssignableFrom(t). Every controller type found in loaded assemblies passes, and the comment admits it: anything loaded in this process is routable. Because MapHttpAttributeRoutes runs against this resolver, attribute routes from other components end up on the probe surface too. The surrounding comment says the intent is to limit the probe to health-related routes, so the predicate itself is the thing to tighten.

I'll keep the ApiController check and also require the type's namespace to equal WebApiConfig's namespace or start with that namespace plus a dot. The trailing dot stops sibling namespaces that merely share the prefix from matching. I'll compare with StringComparison.Ordinal, and the file probably needs a using System for that. Types with a null Namespace get rejected before the namespace comparison. I'll update the comment as well. A test should confirm that a probe controller and a nested-namespace controller resolve, while a controller in a lookalike-prefixed namespace or an unrelated one does not.